Some store tests still dismiss dialogs and the IAP store by calling panel methods directly, such as DialogPanel.Close and Store.Close, instead of tapping the buttons a player would use. That hides broken or unwired close buttons. These tests should close them through their on-screen buttons.

In the store test file, two places bypass the UI. After a gem purchase, the test closes the confirmation dialog with PanelManager.Instance.GetPanel<DialogPanel>().Close() and then calls Store.Close(). The starter-pack test also calls Store.Close() and waits 30 frames before it reads "StarterPackTime". Nothing there checks that the tick button and the IAP close button actually respond to a tap. The sibling test files are moving to clicks found through Host.Commands, with names like "DialogTickButton" and "IAPCloseButton", so I am switching to the existing Tap helper with those same names.

In the first test the existing 30-frame wait before tapping "KeysButton" stays, and that should cover the store's close. In the starter-pack test I am dropping the explicit 30-frame wait. I am relying on Tap's own frame advance, which I believe is enough for the store to close before the timer text is read, but I should confirm Tap's default frame count. The assertions stay the same: the key sub-panel opens, and the timer reads "1d 23h".